Under Mono, modal dialogs opened from the menus (for example, opening a session from a TSI) are never disposed after they close. They are left to the finalizer, where a form can throw and end the program. Each dialog should be released as soon as it closes, so the application keeps running.

Right now openFromTsiToolStripMenuItem_Click builds a frmTSIOpen and passes it the main form and an InitializeSessionLoad delegate. It calls ShowDialog and then just drops the reference. A form shown with ShowDialog is not disposed when it closes, so cleanup falls to the garbage collector's finalizer. Under Mono a form being finalized can throw, and that ends the process. The fix is to wrap creation and ShowDialog in a using block, so Dispose runs on the UI thread right after the dialog returns, even if the dialog throws. The comment points to aboutToolStripMenuItem_Click, which I'm changing in the same way.

A lone Dispose call after ShowDialog would be skipped if anything threw, so using is the better choice. I have to make sure InitializeSessionLoad, and anything else the dialog triggers, doesn't use the form after it closes. The other ShowDialog call sites need the same treatment, and probably more in files I haven't checked yet. To test, I'll open and close each dialog repeatedly under Mono, force a GC, and confirm the program keeps running.